The game's test classes each define their own small lookup and tapping helpers: finding a GameObject by name or hierarchy path, reading a UI Text, fetching a component, and tapping a lit or unlit button. These copies are duplicated, differ slightly between classes, and repeat long inline expressions. I want one shared set of these helpers that every test class can use, so the tests read shorter and stay consistent.

Right now ListTests has a private Text(name) that does GameObject.Find(name).GetComponent<Text>().text, and it reaches for the BGM AudioSource inline through GameObject.Find. MissionTests has its own path-walking Find and Text. EffectTests has its own Get<T>. The tap loops over Lit()[0], and the expression that picks a non-brightlight "button_" object, are pasted into MissionTests and EffectTests. I will move Find (with slash-separated child paths), Get<T>, Text, TapLit(times) and TapUnlit into the GameTest base class as protected static members, delete the per-class copies, and switch call sites such as the BGM checks to Get<AudioSource>("BGM").

The shared Find splits on '/', so a single name like "StarCount" or "BGM" still resolves through GameObject.Find on the first segment. That means ListTests' existing Text calls keep working unchanged. It also lets EffectTests' ring material lookup become "Button/Plane". The base Text must qualify UnityEngine.UI.Text, because the base file may not import that namespace. The existing assertions should pass unchanged, and that is the check that the helpers behave the same as the inline code they replace.